The party test scene's room has no tappable props, and its pump's balloon prefabs have no idle animation. When the balloons are spawned they look static or move in lockstep, and nothing in the scene covers tap-to-scale or tap-to-rotate props. The scene should include a tappable hanging plant and a globe, and the balloons should bob out of step with each other.

The room builder already wires up the spotlight with its view camera, bulb colours and materials. It places no props a player can tap. The balloon loop makes each prefab with a trigger collider and registers it with EngineHost.MakePrefab. It then attaches PartyBalloon, but no animator. There is now a shared helper for scene flourishes, so I'll call it instead of hand-building these objects here. After the spotlight, I add a HangingPlant that scales on tap with the "bush_tap" sound and a Globe that turns 360 degrees about Y with "prop_tap". Both use the same camera and sit on either side at x of 1.2 and -1.2. Inside the balloon loop I give each prefab the random-start animator with the "balloon_bob" controller.

The random start needs to be on the prefab, so that every spawned copy gets its own offset when it is enabled. One thing needs a check: whether the "balloon_bob", "bush_tap" and "prop_tap" controllers and sound IDs exist elsewhere in the project. A test should tap each prop and check that it scales or rotates. It should also confirm that spawned balloons carry the Animator and the start randomiser.